When pipes are exported from a Civil 3D drawing and the file is imported again, the part family and part size cannot be matched. The export writes the part family's description and the part size's description in the PartFamilyName and PartSizeName columns. The import, however, looks families and sizes up in the parts list by name. Any family or size whose description differs from its name therefore fails the round trip. The export should write the values the import looks up, and the column header should describe that value correctly, so that exported pipe data can be brought back without manual editing.

Right now the export reads PartFamily.Description into partFamilyName when it resolves each pipe's family. When it builds the catalog index, it also uses the family's Description as familyDesc and each part size's Description as sizeName. There is even a comment at the size step saying someone should check that this matches the import's family[...] lookup. It does not. The import indexes the family by size name, and the test helper in the other files does the same with fam[p.Size] when it builds a network. So descriptions only work by accident, when a catalog happens to use the same text for both.

The fix is to read Name in all three places instead of Description: the family used for the pipe, the family key in the catalog index, and the size name. I could keep Description and make the import translate descriptions back to names. That would add a second lookup for something the parts list already stores, and names are what the API indexes by. Switching the export is the simpler, one-sided change. I also rename the PartFamilyName column header from "Part Description" to "Part Family Name" so the header says what the column now holds. The comment above the catalog TryGetValue needs the same wording change. The key is still family plus rounded size, like "Concrete Pipe|300".

The edge case is that the catalog match compares the family value against a catalog PrtD or PrtNm, ignoring case. Before, the description probably lined up with PrtD. Now a name has to match one of the two fields, so I should check that BuildCatalogIndex still finds entries for typical catalogs. I keep the null fallbacks to string.Empty so a family or size without a name still yields an empty string and not a crash. The dynamic partSize.Name access stays inside the existing try.

A test should build a network whose family and size names differ from their descriptions. It should export that network, import it into a fresh network, and assert that each pipe comes back with the same family and size. It should also assert that the exported PartFamilyName header reads "Part Family Name [PartFamilyName]".